Stunts can only report results in metres or seconds. That is too narrow for the stunt modes we want to support, such as flag collection, target zones, boosts, logo stunts and enduro runs. We need stunts to describe their category and to score or measure on the matching quantity.

Right now the Stunt class's Measure enum has only Metre and Second, and there is no way to say what kind of stunt something is. Any stunt that is scored on air time, flags collected, targets hit, remaining fuel, bonus points and so on has nothing to name its measure. I'll extend Measure with those quantities and add a StuntType enum that lists the stunt categories, from timed time trials through to distance. I'm using enums instead of free strings so that configuration and switch statements stay typed. I'm appending after Metre and Second so their ordinal values don't shift. That matters if anything serializes Measure as an integer, which I probably should check.

Code that switches on Measure, such as result formatting or comparison, probably needs new cases or a sensible default. Distance exists in both enums, so I need to keep references qualified. The class will probably need a field that holds the StuntType, and any loaders have to parse it. A test should check that every Measure value formats and compares without throwing. It should also check that existing Metre and Second stunts behave as before.